Across the Sanad editor and report forms, the files carry a lot of using directives for namespaces the code no longer touches. This clutters the headers, makes real dependencies hard to see and keeps up compiler and IDE warnings. Remove the unused imports and leave behavior unchanged.

This file imports Telbelio.Menu.Report.Sanad, Telbelio.Classes.Db.Utils.Worker, Telbelio.Classes.Db.Timing and AccessDataBase. Nothing in the body seems to reference types from them anymore, probably left over from earlier refactors. The sibling Sanad editor and report files have the same kind of clutter, so I'm treating this as one cleanup sweep across those files. It is not a change to any one form. I'm deleting only directives whose namespaces are unused. I'm not reordering or regrouping the rest, so the history stays readable. One stray blank line remains where AccessDataBase was, and that's harmless.

The risk is an import that looks unused but isn't. That could be an extension method, a type resolved only through that namespace, or a designer-generated partial that depends on it. For each candidate I need to confirm there's no ambiguity or missing-type error once it's removed. Also, any project references that exist only for those namespaces, like AccessDataBase, still need a look before anyone drops them. The real check is that the solution still builds cleanly with no new errors, since runtime behavior shouldn't change at all.